After a character finishes a one-time special-action site on Prairie (for example the one that gives Poofy Mail), its building stays on the planet and keeps using a slot. Once done, the site should leave the planet so that slot becomes free for other buildings.

The existing workshop test already drives Tone through the SpecialAction on Planet Prairie and then checks three things: Poofy_Mail is in the inventory, KNOWLEDGE is 32, and the completion notice appears. Nothing checks what is left on the planet afterwards. A finished one-time site that still sits in Prairie's Buildings list would also keep occupying a slot. I expect the fix lies where the task completes, removing the building from the planet, but I still need to look at how slots are counted there.

I want the test to pin the visible outcome rather than one internal call. After completion, PlanetBuilder.GetPlanet(PlanetID.Prairie).Buildings by name should be exactly "Idle Area", "Gather", "Recruit", in that order, and RemainingBuildingSlots should be 3. Comparing the full ordered list catches both a site that was left in place and one that was removed along with something else. The slot count catches the case where the building is gone but its slot is never released.